Jobs that pass through the PJL header rewriting for Xerox-style headers (the ones with OID_ATT_JOB_NAME and the XRX_USERID/XRX_ACCTID accounting comments) always end up with an extra "@PJL COMMENT JOB NAME=..." line. It is inserted even when the driver never wrote one. That line does not belong in these headers. The job title should be carried only by the OID_ATT_JOB_NAME comment, and the header should otherwise stay unchanged.

The constructor builds a list of Replace modifications, each with addWhenNotFound set to true. One of them matches "^@PJL\s+COMMENT\s+JOB\s+NAME" and writes "@PJL COMMENT JOB NAME=\"title\";". Because of that flag, every job gets this comment injected before the insertion line if the header lacks it. The title is already written through the OID_ATT_JOB_NAME entry, which uses the same PjlText(JobTitle). So this second line only duplicates it, in a form that is probably not one these devices read.

I considered changing only the flag to false so the line is still rewritten when present. That would still touch a vendor comment this group has no business owning. Dropping the entry entirely is simpler, and every other modification stays as it is. One edge case follows: a JOB NAME comment that arrives from the driver now passes through untouched, title included, and I accept that. The other vendor groups being reworked alongside this, such as the Toshiba PostScript split, do not depend on this entry. Tests should pin down three things: a header without the comment gains no JOB NAME line, a header with one keeps it byte-for-byte, and OID_ATT_JOB_NAME still carries the escaped title.